The master-data forms (dunning texts, and likewise the address-type, country, skonto, journal-text and similar forms) misbehave when the application runs under Mono. Inserting a new record can lose the new row after saving, or edit the previously selected row. Closing the form through a button that carries a DialogResult is not refused the way it is on .NET. A bound number box left empty can make the form impossible to close. The forms should behave under Mono the same way they do on .NET.

The insert flow is what breaks. btnInsert_Click calls bs.AddNew() and then writes defaults through bs.Current, which assumes the new row has become current. Under Mono the BindingSource position stays on the old row, so those writes go to the wrong record. I take the object that AddNew returns and set bs.Position to its index, which works on both runtimes. In subNewRecord the identity goes into bs.Current, and then ds.AcceptChanges runs. Under Mono that drops a row that is still pending from AddNew. Calling bs.EndEdit() first commits the row, so AcceptChanges keeps it. The existing comment about AcceptChanges touching every row still holds.

Closing is the second problem. FormClosing currently refuses CloseReason.None, plus one extra close when ClosingFehlgeleitet and Aussensteuerung are both set. Mono raises the close for a button's DialogResult before the button's Click, and it reports that close as UserClosing with the form's DialogResult already set. So the CloseReason.None test misses it. Testing DialogResult <> DialogResult.None covers that case and replaces the flag-based condition. ClosingFehlgeleitet is still reset, but it no longer decides anything here. Mono also validates every child control on Close, and a bound number box that is empty never validates, so e.Cancel comes in as True. I reset e.Cancel to False at the start of the handler, and only my own checks can refuse the close.

The same three edits go into every form that shares this pattern, with the same comments. A test should check four things: after Insert the new row is current, it survives the save with its identity, a DialogResult button close is refused, and an explicit Close with an empty number field still goes through.